Code across the data-access layer refers to the app's language enum by many different member spellings, such as lowercase names, two-letter codes and culture-style names. They cannot all match one enum, so the project does not build cleanly and is hard to read. Everything should use one consistent set of language names, and every language should keep the code it maps to today.

This news class switches on `LanguageHelper.GetAppCurrentRuntimeLanguage()` twice. Its case labels use lowercase members: `french`, `spanish`, `portuguese` and `portugueseBrazil`. The first switch sets `_language` to "fr", "es" or "pt", and everything else falls to the default. The second switch sets a country and an `extra` suffix: "fr-FR" for French, "es-ES" for Spanish, and "pt-BR" for both Portuguese variants. Other classes spell the same members as `fr`/`ptbr`, `Fr_Fr`/`Br_Pt`, `FrenchFr`/`PortugueseXB`, `EN`, `Portugal` and so on. The shared `AvailableLanguages` enum in the domain now has one set of members, all PascalCase except `none`, with Brazilian Portuguese as `Brazil`. Every reference has to move to those names.

I rename only the case labels here and keep the case groupings and mapped strings exactly as they are, so behaviour does not change. Changing a mapping would be a separate decision. The comment in the first switch still says `portugueseBrazil`. That name no longer exists, so the comment needs a look, along with whether Brazil should really fall to the default there while the second switch sends it to "pt-BR". The files that still use old names also have to be updated, or the build breaks. A test should pin each runtime language to its `_language`, country and `extra` values, and the results should be the same as before the rename.